The local variable in DeleteAt is named `filedPath`, which looks like a typo and does not say what it holds: the resolved full storage path for the file to delete. Rename it to something clear so the method is easier to read and maintain. Behaviour must stay exactly the same.

In DeleteAt I take the caller's relative path, resolve it with GetPathFor(storageType, path, true), and keep the result in a local called `filedPath`. For LOCAL storage, that value goes to CheckPath with createDir false, then to File.Delete, and to GetFileName in the critical log message if deletion throws. The name reads like a misspelling of "filePath" or "fieldPath" and hides the fact that it is the resolved full path, not the `path` argument. I am renaming it to `fullPath` because it sits right next to `path` and makes that contrast plain.

This is a purely local rename. Every use inside the method has to change: the CheckPath call, File.Delete, and the interpolated error message. The success log still builds its text from `path` through a separate GetPathFor(StorageTypes.LOCAL, path) call, so I leave it alone. The existing comment about CheckPath reporting a missing file as a missing directory stays as it is. Nothing outside the method refers to the local, so existing delete tests should pass unchanged. No new test is needed beyond confirming that it compiles.